The download-forward dialog breaks when its free data text is longer in Shift-JIS bytes than the free data length control allows. The search data text is already handled. The free data length should open capped at its maximum rather than failing, just as the search length does.

When the dialog loads its data, it fills each byte-count label and sets the matching length control from the Shift-JIS (code page 932) byte count of the text. For nud_SearchDatalen the value is already clamped with Math.Min against the control's Maximum. nud_FreeDatalen gets the raw byte count cast to int. Assigning a value above a NumericUpDown's Maximum throws, so long free data text probably breaks the dialog. The fix is to clamp the free data length in the same way as the search length, using the control's own Maximum instead of a hard-coded number. That keeps the two fields consistent and follows any later change to the limit. The label keeps showing the real byte count.

I'll extend the existing over-limit test so it sets FreeDataText as well as SearchDataText. Seventy-nine full-width characters make 158 bytes, which is over the free data maximum of 156. The test should check that OK still returns and that FreeDatalen ends up at 156 alongside SearchDatalen at 32.